Looking up a game path from the ZipContents lists goes wrong in three ways. List files stay locked after a match. A blank line in a list matches every file. After one list falls back to a search by file name alone, the next list never gets a search by character first. Each lookup should leave the lists closed, skip blank lines and return the character's own folder.

The root-level loop opens each list with File.OpenText. When a line matches, it returns straight away, so Close and Dispose are never reached and the file stays locked. It trims each line but does not skip empty ones, and every FileName contains "". A blank line therefore "matches", and Path.GetDirectoryName on it probably throws, which ends up in a Msg dialog. Further down, the fallback search by file name overwrites pReg. Every list after that one is then searched without the character, so the first character that names the file wins, not the one asked for.

My plan has three parts. First, put the reader in a using block so it is closed on every exit. Second, require rline != "" before matching. Third, give the fallback its own pattern variable so pReg is left as it was.

The test should append blank lines to Characters.txt after the earlier lookups. The append itself proves the file is no longer held open. The test should also add a second list that names glow.dds for both Ahri and Akali. It then asserts that the lookup for akali returns the Akali folder and that no dialog appeared.